When posting is generated without VAT parameters, invoices with the 7% and 12% rates come out wrong. The cost line already carries the gross amount, yet a separate deductible VAT line is still posted, so the VAT is counted twice. The cost line also keeps a VAT direction, rate and collector. The analytic items for these rates, and for the FA key, still get a collector and the 29 ledger number. A run without VAT parameters should post no VAT line and no VAT markings for these keys, matching how subject-exempt companies are handled.

The posting routine picks the cost amount with one condition: if the company is subject-exempt (`ceg.AlanyiMentes`) or the run has no VAT parameters (`AfaParametNelkulGeneralas`), it takes `BruttoHuf`, otherwise `NettoHuf`. The comment there says this is because no deductible VAT line follows. The 7% and 12% branches don't honour that. They fill the VAT direction, rate and collector on the cost line unless the direction is X or the company is exempt. They then post the deductible VAT line to `ceg.LevonhatoAfaFokszam` whenever the company is not exempt. In a run without VAT parameters, the gross cost line and the VAT line together book the VAT twice.

The analytic side has the same gap. For the 7% and 12% keys the collector is blanked unless the direction is X or the new-style user flag (`UjegyszFelhasznalo`) is set, and also whenever the company is exempt. For the FA key, only exemption clears the collector and the 29 ledger number. None of these checks know about the run without VAT parameters. So the analytics would still point at a VAT collector and a VAT ledger in a run where no VAT is meant to be booked.

The routine already has `jelolessel`, which means "VAT marking is wanted" and is currently just `!AfaParametNelkulGeneralas`. I could add `&& !AfaParametNelkulGeneralas` beside each `!ceg.AlanyiMentes` check. But the cost amount already treats exemption and the no-parameter run as one case, so I'd rather `jelolessel` say that too. It becomes false for exempt companies as well, and the 7% and 12% VAT-line guards use it instead of the bare exemption test. Then the amount choice and the VAT-line choice can't drift apart. The long inline conditions on the cost line also get the extra check so direction, rate and collector go blank.

That widening is the part I have to read carefully. The 27% branch and any other branches that read `jelolessel` will now drop VAT marking for exempt companies too. That looks right, since those companies already post gross amounts. Still, each of those branches needs a look to confirm nothing there depended on exempt companies being marked. In the analytics, the FA key gets the same treatment as the 7% and 12% keys, and I'll extend its comment to say a run without parameters clears both values. I'm leaving the 20% branch alone because it is gated by `AfaParametereketAnalitikabanJelolniKell()`, and how that behaves in this case probably needs its own check.

Direction X is worth thinking through. Today an X invoice gets a cost line without markings plus an unmarked VAT line. In a run without VAT parameters it will now get only the gross cost line, which is the point of the fix. In a normal run X keeps its unmarked VAT line, since `jelolessel` stays true there. The order of the two collector assignments in the analytics stays as it is; the extra term only adds to the second one.

Tests should cover a run without VAT parameters for the 7% and 12% keys. Each should give one debit cost line with the gross amount, empty VAT direction, rate and collector, and no line on the deductible VAT ledger. The analytic items for the 7%, 12% and FA keys should have an empty collector, and FA should have an empty ledger number. A normal run for a non-exempt company should give the same lines as before. For an exempt company, the 27% branch should be checked to show it no longer carries VAT marking.